The repository-access library spells the same two XML namespace URIs, the LF one and the WebDAV one, through several unrelated constant holders with different names. This calendar-cycle record uses one set, the document and history code another, and the audit reasons a third. That makes it hard to tell they are the same value, and easy for one serializer to drift. The calendar cycle type for month-based cycles should be called `CalendarCycleType.Annual` instead of `Yearly`. Every reader and writer should use one shared source for the namespaces. The XML sent and accepted must stay byte-for-byte the same.

Right now the calendar cycle record serializes itself in `ToXml` using `LFNamespaces.CROWNAMESPACEURN` for the calcycle, descrip, calperiods and calperiod elements. It uses `LFNamespaces.WEBDAVNAMESPACEURN` for the `D` prefix declaration. `FromXml` matches incoming elements against the same LF constant. Other parts of the library do the same job with `ProtocolUtil.LFNamespace`, `ProtocolUtil.DavNamespace`, `ResourceManager.LF_NS`, `ResourceManager.WEBDAV_NS` and `Namespaces.CommonNamespace`. `XmlUtil` already supplies `GetStdReader` to all of these callers, so it is the natural home for the two URIs. I'll point every site at `XmlUtil.LfNamespace` and `XmlUtil.DavNamespace` rather than picking one of the existing holders. Keeping `LFNamespaces` would leave the record tied to a class nothing else uses, and `ProtocolUtil` is about HTTP status decoding, not XML.

The enum rename from `Yearly` to `Annual` touches every comparison in this record. That covers the insert path that chooses between `IndexOf(period.Month)` and `IndexOf(period.DayOfWeek)`, and the matching `GetInsertPosition` branch. It also covers the guard in `IndexOf(MonthOfYear)` that throws `InvalidOperationException` with `EIC_CYCLE_WRONG_TYPE`, plus the branches in `ToXml` and `FromXml`. The XML doc comments on `Add`, `SetItemDescription` and `Remove` cite the enum member in their exception cref, so they need the new name or the doc build will warn.

The main thing to protect is the wire format. The `type` attribute must still be written as "Y" for the month-based cycle and "W" for everything else. `FromXml` must still map "Y" back to the month-based cycle and anything else to `Weekly`. The rename changes only the C# identifier, not these letters. The `ord` attribute keeps carrying the numeric enum value via `((int)pair.Month)` or `((int)pair.DayOfWeek)` with `CultureInfo.InvariantCulture`, and the reader casts it straight back. I'll leave that untouched. Whether the numeric value of the renamed member stays the same still needs a look in the enum declaration. It should stay the same, since a server may persist it.

`GetUri` currently returns `HttpClient.HttpUrl`, a partially qualified name that resolves relative to the enclosing namespace. I'll shorten it to `HttpUrl`. That probably needs a `using Obnevio.HttpClient;` at the top of this file if one isn't there already, so I'll check the imports. Elsewhere, the multistatus comparisons move from `HttpStatusCode.MultiStatus` to `(HttpStatusCode)207`. A stale `using Obnevio.RepositoryAccess.Tags;` goes away in the session code. Those sites use the same shared namespace constants, so the whole library agrees after this.

Some edge cases need to keep behaving exactly as now. A calperiod without an `ord` attribute still makes `XmlConvert.ToInt32` throw on the null value. A calperiod whose descrip is missing still gets an empty description from the `ReadToFollowing` check. The end-element tests for calperiods and calcycle must compare against the same namespace as before, or the loops would run past the closing tag. That only holds if `XmlUtil.LfNamespace` is exactly the string the old constant held. The same goes for the DAV URI.

For tests, I'd round-trip one cycle of each type through `ToXml` and `FromXml`. The check should confirm that the month-based cycle writes `type="Y"` and reads back as `Annual`, and that a weekly cycle writes "W". Each item's ord and description should survive the trip. I'd also compare the serialized root element's namespace URI and the `xmlns:D` declaration against fixed expected strings, so an accidental change to the shared constants gets caught. A last check should confirm that `IndexOf(MonthOfYear)` on a weekly cycle still throws `InvalidOperationException`.